The puzzle-check code in the S42_Popup_4 dial popup uses vague local names like `flag` and `list`. These don't say what the value means. Readers have to trace each loop to learn that one holds a dial's digit window and the other records whether the entered combination matches. Give them names that state their meaning, and keep the behaviour exactly the same.

In the setup code, each of the six dials gets a four-element list seeded 9, 0, 1, 2, so the middle entry reads 0. That list is called `list`, which says nothing. In the check routine, a boolean named `flag` starts true and goes false at the first dial whose middle entry, index 1, differs from `m_Solution[i]`. If it stays true, the popup sets `m_isPopupAni` and `m_IsSuccess`. I'm renaming these to `digits` and `isSuccess`. `isSuccess` matches the naming I'm using for the same pattern in the sibling popups (S41_Popup_1, S32_Popup_1, S32_Popup_3, S42_Popup_3). Three of those use `isSuccess` for the final match result, and names like `isRejected`, `isFullyWired` and `allCut` for other booleans, while S42_Popup_3 uses `isMagicSolved` for its result.

This is a pure rename: no logic, bounds or ordering change. Both names are locals, so nothing outside the method depends on them. `isSuccess` sits alongside the field `m_IsSuccess`; the prefix and case keep them distinct. A regression check should confirm that the dials still start at 0, and that the solution 8,5,1,2,1,6 still succeeds while any mismatch fails.